The Price element built for a chosen low-cost offer puts the grand total in FareTax where the fare's tax should be. Callers reading FareTax get an inflated, wrong tax figure. FareTax should carry the fare quote's actual tax amount, in both the content and shopping brokers.

When the helper builds the XML Price element for the selected fare, it sets GrandTotal and FareTax from the same value, TotalFareAmount. That looks like a copy-paste slip: FareBase and FareTotal read TotalBaseFareAmount and Currency reads TotalFareCurrency, but tax never reads the fare's tax field. I'm switching FareTax to TotalTaxAmount. I'm leaving FareTotal alone even though it also reads the base amount, because that isn't the reported problem and may be deliberate. If TotalTaxAmount can be null, SetElementValue would probably drop the element rather than emit an empty one, so that case deserves a look.

The shopping broker's helper has the same line, so it gets the same fix, or the two brokers would disagree. A test should run both helpers on one offer response for "OFFER-1" and check that each Price/FareTax equals the quote's tax (31). That value would differ from the grand total under the old code.